The touch handler on the home grid is named `dropItem`, but it does the opposite: it picks a placed item back up and starts dragging it. Inside that handler, a local variable is also called `dropItem`. Elsewhere in the class, an item template is called `tempGrid`, a mask view is called `homeGridItem`, and a loop variable is just `temp`. Anyone reading the drag and drop code has to work out what each name really means. I want these names to say what they hold or do, with no change in behaviour, so the pick-up and drop flow can be followed at a glance.

The grid registers two input handlers at setup. `onDrop` goes to `dragEnd`, which places an item. `onTouchBegin` goes to a method called `dropItem`. The comment right above those registrations says that a touch on a filled cell picks an item back up, and the method's own summary says 拿起物品 (pick up an item). So the method name contradicts both its documentation and its behaviour. It converts the touch to local coordinates and finds the cell index. It asks `gridData.GetItemByPos` what sits there and finds the matching view in `itemList`. It removes the item from the data, shows the panel mask, and starts a drag carrying a `HomeMoveData`. I'll rename it to `pickUpItem` and update the `onTouchBegin.Add` call to match.

Inside that method, the result of `GetItemByPos` is also named `dropItem`, the same name as the enclosing method. C# accepts this, but it makes lines like `dropItem.ItemData` look as if they refer to the method. The value holds a position record with `ItemData` and `pos`, so I'll call it `touchedPos`. It is used in the null check, in the loop comparison, in `RemoveItem`, in `ShowMask` and in the `HomeMoveData` constructor, and every one of those uses has to follow. The loop variable `temp` iterates over the item views, so I'll call it `gridItem`. I won't touch the loop's logic or the comment describing how it matches; this work is only about names.

In `CheckTakeIn`, `tempGrid` comes from `SpecialItemConfig.Get(id)` and is then passed to `gridData.CheckItem` and read for `sizeType`. It is an item template, not a grid, so `itemTemp` fits better. The objects created from the "HomeGridMask" package entry are `HomeGridMask` instances added to `maskList`, yet the variable is named `homeGridItem`. That collides in meaning with the real `HomeGridItem` type used in `itemList`, so I'll call it `gridMask`.

The drop-handling code carries a comment saying it uses `GlobalToLocal` "like dropItem". Once the handler is renamed, that comment has to say `pickUpItem`, or it will point at nothing. Comments are easy to miss in a rename, so I'll search for the old name as text and not rely on the compiler alone.

A few things need a look before I commit to the rename. If `dropItem` is passed to `onTouchBegin.Remove` anywhere, such as in a dispose path, that call must change too. Otherwise it fails to compile. The method is private, so callers outside the class are unlikely, but I'll still grep for any string-based reference to it. The same unclear-name pattern probably shows up in the grid data class and in list views, where a loop variable is named for something it isn't. I'll tidy those alongside, keeping them equally mechanical.

There is nothing new for a test to pin down, because behaviour should be identical. The check is that the project compiles. Then, by hand or with an existing play test: touching an occupied cell should still remove that item from `gridData`, show the mask for its id, and start a drag whose data records the source grid and slot. Touching an empty cell should still do nothing. Dropping should still place items as before. `CheckTakeIn` should still draw one mask per returned index and leave the existing masks alone when the result is null or empty.